When loading the product list fails in the product list dialog, the error message is written into the search box. This replaces what the user typed, so the next search sends the error text as its query. Errors should appear in an alert, and the search box should keep the user's query.

Today LoadPostsAsync in UrunListesiDialog catches HttpRequestException, JsonException and any other Exception. In each case it sets EdtAra.Text to the exception message and returns. The search field doubles as an error display. The user loses their query, and a retry posts the error message to urun/list as search text. The customer list dialog has the same flaw, and I am fixing it the same way there so both popups behave alike.

I am keeping the three catch blocks and the early return. Each handler instead awaits Application.Current.MainPage.DisplayAlert with the title "Hata", the exception message, and "OK". A Popup probably has no DisplayAlert of its own, which is why it goes through MainPage. The doc comment needs updating to match. A test should check that a failed load shows the alert and leaves the search box's text unchanged.